Callers across the game look up data systems from App.Game.DataSysMgr.GetDataSys using many different keys. In this UI class it is EPMDataSysType.eDSTBuilding. Elsewhere the keys come from EGameEvent, DataSysNames, DS, EnumDataType, string-like constants and more. So the same buildings or user system is named in a dozen ways, and it is hard to see whether two call sites reach the same system. The building transform/bag handlers in this class should name the buildings system through the one shared data-system identifier the rest of the code is moving to. Their behaviour should stay the same.

Every handler in this UI class that touches the buildings bag fetches the same system. That covers turning an object into a bag item, refilling the box list, checking on save that the bag is empty, deleting a box item, and putting objects back into the scene on cancel. Each does it by calling GetDataSys with (int)EPMDataSysType.eDSTBuilding and casting with as to DataSysBuildings. The problem is not that any single call is wrong. The trouble is that this enum is one of many parallel key types used across the project. TimeCtl uses EGameEvent.Buildings and CityMainUIWrapper uses DATASYS_KEYS.DATASYS_BUILDINGS for what is meant to be the same buildings system. With that many spellings, a wrong key is easy to write and hard to spot.

I am moving every caller to DataSysID, so here I use DataSysID.DS_BUILDINGS and keep the (int) cast the existing call used. I could leave this file alone and add an alias between the old enum and the new one. That would keep the scatter of key types alive, which is the very thing I want gone. I also considered pulling the repeated lookup into a helper property. That is tempting given five identical calls, but it is a separate refactor. I keep this change to a plain key swap so it is easy to review alongside the other files.

The risk to watch is the integer value. The as cast yields null if DS_BUILDINGS maps to a different slot than eDSTBuilding did. None of these handlers checks for null, so a wrong mapping would turn into a NullReferenceException on buildingSys.ObjsInBag or BuildToBox rather than a clear error. Once all callers move over, the old key types probably become unused and need a look before removal. A test should register the buildings system under DataSysID.DS_BUILDINGS. It should then check that the transform and cancel handlers act on that same ObjsInBag list, and that saving with a non-empty bag still shows the "Bag is not empty!!!" message.